The crawl and survey test classes each carry their own nearly identical helper that fills the form for a listing run. Keeping the copies in step is tedious and error-prone. The test classes should share one helper that takes the item pattern as an argument.

Today CrawlTests has a private Prepare that starts the form and sets the URL, item pattern, page pattern, layers, save folder and the "site" prefix. It also ticks CheckBox12 and clears CheckBox5. SurveyTests has a second copy that fixes the item pattern to a .jpg href regex. I plan to lift the CrawlTests version into WebTest as a Protected function and delete both copies. Survey callers will pass their jpg pattern explicitly through a class constant. TrialTests already has its own parameterless Prepare that builds its page first, so it needs Shadows to hide the inherited one.

The shared version will not touch CheckBox5. The survey copy never touched it, and one survey test sets it to True itself after Prepare. So the crawl tests lose the explicit False. I still need to check that CheckBox5 starts unchecked on a fresh form, or those tests could pass or fail for the wrong reason. Apart from that, the crawl and survey suites should keep passing unchanged, and that is what the existing tests have to confirm.